Make sure a handheld update is offered when the downloaded package's version differs from the device's version, even if only the last part (the database version) has changed. Otherwise users with a new database package never get prompted to install it.

The device reports its version as Major.Minor.DBVersion, so a package like 2.5.18 against a device on 2.5.17 differs only in the database part. GetLatestLocalUpdate on QSPDeviceSyncManager decides which local update to offer for a given current version. I am not certain how it compares versions for the handheld type, so I want a test that pins the expected behaviour. If it only looked at major and minor, a database-only change would be dropped. A neighbouring test already checks that a SmartClient package of another version is offered and the installed one is not. I want the same guarantee for handheld packages.

The method is non-public, and building a real sync manager probably needs device plumbing. So I create an uninitialised instance with FormatterServices and call the method through reflection. I register a local handheld update at 2.5.18 with AddLocalUpdate. The test should assert two things. With the device at 2.5.17, the returned LocalUpdate's FilePath is Handheld_2.5.18.zip. With the device already at 2.5.18, the result is null. If the assertion fails, the comparison inside GetLatestLocalUpdate still needs a look.